The Aesthetix device advertises one set of parameter keys and reads another. A measurement trigger sends its metric list under the advertised key, but the device looks for a different key, finds nothing, and the metrics are lost. The same happens with most of the calibration targets in updateCalibrationValues. Clients that follow the published definitions should be able to drive the instrument.

The wanted outcome:
- The device reads exactly the keys it advertises.
- The simulated Aesthetix instrument used in tests publishes the same commands and triggers as the real device, so that tests check the real contract and not a copy of it.

Today `updateCalibrationValues` reads "gloss", "visualContrast", "radianceFactor" and "height". The comment above those reads already admits that they do not all match the keys in `GetCommands`. `ExecuteMeasurement` reads its metric list from "metricGroupKeys". A comment in `GetMeasurementTriggers` notes that the advertised keys differ from that one. A client that builds its request from the published definitions therefore sends keys the device never reads. Calibration targets sent that way keep their previous values, because a missing key leaves the target unchanged. Measurements get no metric ids at all.

The fix belongs on the reading side, not the advertising side. The keys in the command definitions are what clients and the user interface see, so changing them would break anyone who already follows them. The reads become "glossCalibrationTarget", "visualContrastCalibrationTarget" and "heightCalibrationTarget". "radianceFactor" stays as it is, since it probably already matches the definition. The measurement read becomes "metricIds", which is the key the simulated-device test expects next to "include-attachments". The parsing rules stay the same: a double, a culture-parsed numeric string, or a numeric JsonElement. Anything else keeps the old value. So the only change in behaviour is which key is looked up, and the old "wrong key" case now falls under the existing "missing key" rule. Both mismatch comments go. The calibration comment is rewritten to say the keys are the advertised ones.

The second need is the simulated instrument. It should publish exactly what the real device publishes. The definition lists are built inside instance methods that wrap them in `Task.FromResult`, and copying them into the mock would let the two drift apart again. I plan to move the list building into internal static methods that return the plain enumerable. `GetCommands` and `GetMeasurementTriggers` then become one-line wrappers around them. The methods are internal because only the mock in this assembly needs them, and they are static because the definitions do not depend on device state. The mock device still needs to call them; I need to check that it does.

While touching the trigger definition, I also need to fix the "include-attachments" parameter. It uses `DeviceCommandParameterTypes.Bool`, and I want `Boolean`, which is probably the member that consumers recognise; this is worth checking against the enum. The `GetImage` override declares its tuple as `(byte[], string contentType)`. I plan to name the elements `imageBytes` and `mimeType`. That probably matches the base declaration and avoids a tuple-name mismatch on the override, but I should confirm it against `ConnectedDevice`.

Edge cases:
- A caller that used the old undocumented keys ("gloss", "height", "metricGroupKeys") will now be ignored, in the same way advertised-key callers were ignored before. That is acceptable, because the advertised keys are the contract.
- When the metric list is missing, measurement must still fail with the existing error rather than returning an empty container.

Tests should use the simulated device to pin down these points:
- Its trigger parameters are exactly "include-attachments" and "metricIds".
- Its commands are "calibrate", "updateCalibrationValues" and "linearize".
- A measurement with metricIds ["gloss", "Haze"] gives a container with components named "gloss" and "haze".
- The gloss component carries a double "glossValue" from source "Dbl0006".
- Measuring without metricIds throws a `DeviceMeasureException` with error code "E27".
- A calibration test sending the advertised keys would confirm that the targets actually change.